A rocket that hits an enemy, the level bound or the ground goes back into the rocket pool twice, so later shots can hand out the same rocket object twice. Each rocket should explode once per flight and return to the pool exactly once.

In OnTrigger handling, the Enemy, Bound and ground branches call OnExplode and then ObjectManager.instance.RecycleRocket on the same object. The Zombie, ZombieHead and Drum branch calls only OnExplode, which suggests OnExplode already handles recycling. I still need to confirm that in the rest of OnExplode. If it does, those three branches recycle twice and the pool ends up holding duplicates. The isExplode guard at the top of OnExplode never works either, because the method sets the flag to false instead of true. So a rocket that touches two colliders can explode twice.

I am dropping the extra RecycleRocket calls rather than removing recycling from OnExplode. That way every branch follows the single path the zombie branch already uses. Setting isExplode to true makes the guard real. Because rockets are pooled, the flag must be cleared in OnEnable, or a reused rocket would never explode again. A test should fire at the bound, wait for the rocket to go inactive, then draw several rockets from the pool and check that they are all distinct.